Throughout the Restore UI controls, code picks between the Access (MDB) and SQL Server paths by comparing Manager.DBType with bare 0 and 1. Readers must remember which number means which database. The checks should name the database type they test for, and the behaviour should stay exactly the same.

In this method the code marks a catalog entry as restored. It builds an UPDATE against [Catalog] and then branches twice. The first branch runs when Manager.DBType == 0, which is the OleDb/MDB path, and returns bUpdated. The second runs when Manager.DBType == 1, the SQL Server path. The same 0/1 comparisons appear in the connection setup and the query-building controls, and some comments still say "DBType 0". So the meaning of each number lives only in people's heads. I want each check to compare against Manager.eDataBaseType.MDB and Manager.eDataBaseType.MSSQL instead. The comparisons then say which database they mean, and the compiler can catch a wrong type.

For this to compile, Manager.DBType, and the local intDBType used in connection setup, probably have to be typed as that enum, or at least compare cleanly against it. I still need to check how the value is read from configuration and cast. MDB has to stay 0 and MSSQL has to stay 1 so that stored settings keep mapping the same way. The control flow here stays as it is: an MDB that succeeds or fails still returns bUpdated, and MSSQL still takes its own branch. A test should pin down that a configured value of 0 still opens an OleDb connection and a value of 1 still opens a SqlConnection.